The UI tests that open DorneLinConfigForm work on their own but go wrong when several run in one test process. Each test shows the form on a fresh STA thread. After an earlier test has finished, the form's awaits never come back to the new thread. Controls from forms that an earlier test closed also still respond to static events, so they act on a dead form. As a result, the new firmware-upload tests and any later form test hang or fail depending on run order. Every test should get a clean, working form no matter what ran before it.

Today the helper that runs a body on its own thread calls SetSynchronizationContext with a new WindowsFormsSynchronizationContext. The form helper resets the static closing flags mFormClosing and mFormReadyToClose, then builds the form on a thread without setting any context itself. Under Mono, WindowsFormsSynchronizationContext posts through one static control, which appears to be the private static field invoke_control. That control gets created on whichever thread first touched the class. In a later test that thread has already exited, so a continuation posted from the form's Load handler after its first await never runs. A fresh context object does not help, because the static control behind it is unchanged.

My fix is to create and CreateControl a Control on the current thread, write it into invoke_control through reflection, and then install a new context. I put this in a shared helper named OwnSyncContext and call it both in the generic thread runner and at the start of the form thread. The reflective lookup uses ?. so that when the field does not exist, for example on .NET Framework, the helper simply falls back to setting the context. I considered keeping one long-lived UI thread for all tests, but that would change how every test runs and would still leave the second problem.

The second problem is static delegate fields. Controls such as FirmwareUploadControl, BleWindowsConnectionControl and BleDongleConnectionControl, along with the form, probably subscribe to events on GlobalConfig, WindowsBleConnector, BluetoothInterface and similar classes, and never unsubscribe, because the app has only one form for its whole life. I would rather not change production code just for tests, so the test side cleans up. For those types it walks every static field that is not readonly and holds a delegate, and rebuilds the invocation list without handlers whose Target is a disposed Control. An empty result becomes null. Handlers whose target is static or not a control stay in place. I run this cleanup before building the form and again after the thread joins. The type list has to be kept up to date when new event sources appear. Events declared with custom add and remove accessors would not be picked up by this field scan. That still needs a look.

The firmware-upload theory is what should pin this down. It runs two transmitter models one after another in the same collection, so the second case only passes if the Load await resumes and the controls left over from the first case stay silent.